The editor tests for a remote adapter below an EtherNet/IP scanner leave state behind. Each test adds a scanner to the project and never removes it, so devices pile up across tests. The helper that answers a modal dialog starts a timer that only goes away once the dialog is found. If the dialog never shows, that timer keeps running into later tests, where it could answer a dialog it was never meant for. The parameter-selection test also carries its own copy of the same timer logic. Each test should clean up after itself, and dialog answering should work one way for every dialog type.

Right now `Dispose` only calls `DeviceEditorPages.CloseAll()`. `AdapterBelowScanner` is static and adds a "Demo EtherNet/IP Scanner" through `Devices.Add`, then puts a Remote IO adapter below it with `object addbelow`. Nothing removes that scanner afterwards. Every test that uses the adapter therefore leaves one more scanner in the shared project. Later tests, or other fixtures running after this one, may see extra objects, and anything that depends on names or positions in the project could drift.

The dialog answering has a subtler problem. `AnswerConnectionDialog` creates a WinForms `Timer` and starts it, then returns. The caller then triggers the modal dialog. The timer disposes itself only inside its own Tick, and only once it finds a visible `EthernetIPConnectionForm`. If the add button or `EditConnection` returns without showing the dialog, the timer lives on and keeps polling. In a later test it could grab whatever dialog of that type appears and set its RPI. The parameter-selection test repeats the same pattern inline for `ParamSelect`, with no try block around the selection. If the lookup throws, the dialog probably stays open and the modal call never returns.

I want a single generic helper, `Answer<T>`, that owns the whole step. It takes the action on the dialog and an `open` delegate that shows it. It starts the timer, runs `open`, and disposes the timer in a `finally` once `open` returns. The modal call pumps messages, so the tick still fires while the dialog is up. Inside the tick I only `Stop` the timer once the dialog is found, so it cannot fire again while the action runs. Disposal then has exactly one owner. Matching with `OfType<T>()` replaces the hand-written `is` checks.

The other option is to keep the start-then-call split and add a separate cleanup in `Dispose`. That spreads the lifetime over two places, and a test could still forget to trigger the dialog. Tying the timer's life to the `open` call is simpler and needs no extra bookkeeping.

For the scanner, `AdapterBelowScanner` becomes an instance method and records the device in `_scanner`. `Dispose` closes the editor pages first, because open editors probably hold the object, and only then calls `ObjectMgr.RemoveObject` with the scanner's project handle and guid. The null check covers tests that never create a scanner. Removing the scanner should take the adapter below it along, but that still needs a look. The callers change as well. `AddConnection` and the edit step in the connection test pass the button click or `EditConnection` as `open`. The `ParamSelect` test drops its own `_btOK` click and relies on the helper's OK step, which sits inside the try and so probably still runs when the action throws.

What the tests should still show is unchanged: the connection gets its RPI, the edit to 12 is stored as "12000", and the selected "Input filter" ends up in the inputs tree. Beyond that, I'd confirm that no scanner remains in the project after the test class is disposed. I'd also confirm that an `open` that never shows the dialog returns and leaves no live timer behind.